The statistics query form FrmRszwQuery wires its Load event to a handler named FrmRszwBrowLoad. That name belongs to a browse form, and the same name also appears on other forms, which makes the code confusing to read and search. The handler name should match the form it lives in.

FrmRszwQuery, the form titled "统计查询", subscribes its Load event to FrmRszwBrowLoad. That handler sets things up according to _strSz, for example when it is "RS-ZY". The "Brow" name looks copied from a browse form. RecordBrowseForm in the same namespace currently carries an identical FrmRszwBrowLoad. Searching for the handler therefore turns up unrelated forms and hides which one is which. Several other forms share stale handler names in the same way, such as FrmHyglCzBrowLoad, so I am renaming them to match their forms as one consistent sweep.

I am renaming the method to FrmRszwQueryLoad and updating the single `Load +=` subscription in InitializeComponent. I am keeping the existing naming style, FormName plus Load with no underscore, rather than adopting the designer's `_Load` pattern, so the form stays consistent with its neighbours. The body does not change, so behaviour should stay the same. The only risk is a reference I miss. Because the method is private, the compiler catches any stale reference inside this class. It is worth grepping for the old name elsewhere, and a build is the real check that the rename is complete.